Several things in the gas report PDF come out wrong. The appliances table leaves an empty column at the right of every row. The requester and inspector signatures never appear, even when their image files are in the signatures folder. A question with one executed answer can show a different answer, one that was not executed. The recommendations section prints a type name instead of the recommendation text. The appliance table should line up, the signatures should show whenever their files exist, the executed answer should be the one shown, and recommendations should read as their actual names.

Starting with datatable2: it builds a PdfPTable with 6 columns. The comment next to the "Modelo" header already says each row is 1+1+2+1, which is 5 columns. So every header and data row fills only five of the six cells, and that is the dangling empty column. The "Não existentes" cell has Colspan 6, which matches the table but not the rows. I'd rather make the table 5 columns wide, which matches what is actually added per row, than add a sixth cell to every row. The empty-list cell then spans 5, and the two comments that mention six columns need to say five.

The signatures fail for a simpler reason. Both paths are built from string literals, " GasReport.RequrenteImage" (with a leading space) and "GasReport.RequrenteImage". The value of the property is never used. So File.Exists looks for a file literally named like that, and the images are skipped. GasReport needs a RequrenteImage property. The requester path becomes the signatures folder plus "CUS_" plus that value plus ".png", and the inspector path drops the "CUS_" prefix. I'll document that naming on the property. If RequrenteImage is null, the path just won't exist and the existing File.Exists guard keeps the image out, which is acceptable.

In the answers code, questionList holds only the executed answers, and the branch runs when it has exactly one. But the answer it then uses comes from value.Answers.FirstOrDefault(), the unfiltered list. If an unexecuted answer comes first, the wrong text or free-text row is printed. It must take the answer from questionList. Since the count is exactly one, that answer is never null.

For recommendations, the loop calls rec.ToString() on each dbRecommendations entry. That is probably an object without an override, so the PDF shows its type name. The text lives in RecommendationName. I'll flatten with SelectMany over RecommendationName, which is probably a collection of names per recommendation, so each name gets its own "   -" line. The type of RecommendationName still needs a look to be sure each yielded item is a whole name. The outer Count > 0 check stays as it is.

The new test class reads each Tj text line out of the generated PDF, and that is the right level to test at. Tests should pin down several things: an appliance row fills the width with no trailing empty cell, and the empty case shows "Não existentes". A question whose first answer is unexecuted and second is executed should show the second. A recommendation's name should appear as "   -name" and not as a type name. For signatures, putting CUS_x.png and x.png in the signatures folder with RequrenteImage set to x should get both embedded.